In EventPage's dou jiu activity refresh, the local that holds the "Start" label object is called just `text`, which says nothing about what it is. Next to `startButtonTexture`, it should have a name that shows it is the start label, so the block reads clearly.

When douJiuPage is active, this block looks up the "start" child's UITexture and the "Start" child's GameObject. It then switches the label's visibility and the button's BoxCollider together, based on IsOpenDouJiuActivity(). The label lives in a local named `text`, which is vague. It also reads like a generic text component rather than one specific child. I am renaming it to `startText` so it pairs with `startButtonTexture` and makes plain that it belongs to the start button.

This is a pure rename inside one method. The lookups, the lowercase "start" versus uppercase "Start" child paths, and the two branches stay as they are. The local is used only in this block, so nothing else in the class or project needs to change. I am not merging the two branches into one SetActive/enabled call with the boolean, because that would mix a behaviour-preserving cleanup with a restructure. No new test is needed. A quick check that the page still shows and hides the start label and enables or disables clicking as before is enough.